In the coordinate system wizard, when the dictionary files are not writable, the user sees the "no write access" message. But the wizard event still proceeds as if nothing went wrong. The wizard should stop the action and stay open so the user can fix permissions and retry.

Two handlers in this wizard page check CSDefinitionLibrary.Instance.AreDictionaryFileWriteable(). When it returns false, they show a MessageBox built from Resources.NoWriteAceess and the dictionary directory from GetDicitonaryDir(). The comment above the first check says this path should leave the wizard open for retry. But the event argument is never marked as handled. After the message is dismissed, the wizard framework probably carries on with its default behaviour, such as finishing or moving to the next page. The user gets a warning and then the wizard acts as if the write worked.

The fix is to set e.Handled = true as soon as the unwritable condition is detected, in both handlers, before the message box is shown. Setting it first means the flag is in place however the dialog is closed. I keep the message text and the check itself as they are. I should still confirm how the wizard host reads Handled. A test should make the dictionary unwritable, trigger each event, and assert that Handled is true and the wizard page does not advance or close.